The test fixture and the example program each start the chainloader with their own hand-copied list of eight plug-in assemblies that TelviVia loads beside. Whenever a dependency or replacement plug-in is added or dropped, both lists have to be edited in step, and they can drift apart unnoticed. The tests should always load exactly the set the example runs with.

Right now the test setup copies the placements file into BepInEx.Paths.ConfigPath and then calls Chainloader.Start with the core, LethalLib, Dawn, InteractiveTerminalAPI, MoreShipUpgrades, WesleysInteriorTools, upgrades and interactions assemblies, followed by the Plugin assembly. TelviVia.Example.Program.Main repeats the same eight assemblies, ending with the plugin it loads from disk. Nothing ties the two together. I am moving the list into a public static Dependencies property on Program. Both callers then add their own final assembly to it. A shared helper in a separate project would also work, but the example already references every one of these plug-ins, and the test project already sees Program. So exposing the list there keeps the source of truth next to the code that actually runs the game.

Order may matter to the chainloader. I keep the dependencies first in the existing sequence, with TelviVia's assembly last, exactly as it is today. Because the property builds a fresh array each time it is read, appending cannot change it for the other caller. Appending needs System.Linq in the test file. The tests should go on showing that TelviVia starts and finds its placements with this shared set.